Several database test classes each repeat the same setup and teardown: a fresh temporary folder, the dialog proxy, the config, the media service and the SQLiteDataService, plus closing the connection and deleting the folder afterwards. The copies drift apart and make fixes tedious. One shared fixture is wanted, with each test class keeping only its own specifics.

Today ToolsJobTests builds its own folder, a unique temp directory prefixed "fenvalix-tools-" with a GUID, and wraps MasterDatabaseTests.Dialogs in a transparent proxy. It creates a SQLiteDataService over MasterDatabaseTests.Config and a new MediaService. Its Dispose disposes the SQLite connection directly, because CloseFenvalixDatabase pumps WPF messages, and then deletes the folder while ignoring IOException. MasterDatabaseTests, EnumAliasJobTests, SubjectJobTests, TransferJobTests and StartingRowsTests carry near-identical copies. I'll move all of this into a common base, NewFileTests. It takes the folder prefix, an optional file name to create up front, and a flag that resets the Messenger on dispose.

ToolsJobTests passes no file name, because each test makes its own file through NewFileWithCountries. That keeps MasterDatabaseTests' "create or open per test" behaviour possible too. The base needs dialogProxy, dialogs, config, media and service as protected members. Dispose must be virtual so SubjectJobTests can unregister its screens before calling base.Dispose. The existing tests are the check: they should pass unchanged, and the temp folders should still be removed.